In papere, each of the four tag branches (k1 through k4) first stores the mirrored x scale in a throwaway local with an unclear name like _k1_50, then uses it once. This makes a simple facing flip look more involved than it is. I want these branches to read plainly, with the scale value visible right where the Vector3 is built and behavior left as it is.

Today, when the collided object's tag is k1 or k3, papere sets friendOne or friendTwo's localScale.x to -0.09200009F. For k2 or k4 it sets it to 0.09200009F, and in both cases it keeps the current y and z. Each value goes through a single-use float local whose name (_k1_50, _k2_80, _k3_111, _k4_144) carries no meaning and hides the literal. I'll inline the literals as the x argument and drop the locals. The existing comments already say the negative value faces the object the other way and that the shared magnitude keeps the size constant, so the value needs no extra label.

I considered pulling a single named field for the magnitude, but that adds a new name to the class. Inlining keeps the change as small as possible and exactly the same in behavior. paperd and paperf have the same four branches with the same locals, so I'll clean them the same way to keep the three scripts alike. A quick play-mode check should confirm that k1/k3 give -0.09200009 and k2/k4 give +0.09200009 on x, with y and z unchanged.